Stored environment adjustments for a scene get overwritten if the EnvMove panel is hidden or destroyed before any QR scan has loaded that scene's saved file. Whatever unloaded data sits in memory then replaces the real saved offsets. Saving should only happen once the scene's file has actually been read, so users don't lose their calibration.

Right now MoveDataSave serialises envMoveData with JsonUtility.ToJson and writes it out every time OnViewHide runs, and probably on destroy too. The per-scene file (scene name plus "EnvMove.json") is only read into envMoveData inside the load path that a scan triggers. So if the panel opens and closes without a scan, envMoveData still holds default or empty values, and the save clobbers the user's stored adjustments. I'll add a private bool, _moveDataLoaded, set it right after the FromJson load succeeds, and make MoveDataSave return early while it's false.

A flag is simpler than loading eagerly on show. Eager loading would need the scene and storage path to be ready earlier than the scan flow assumes. It's also simpler than comparing against defaults, which would break when a user really does set zero offsets. The flag is never reset, which probably fits since it's per instance and the file is per scene, but scene changes on a long-lived instance still need a look. A test should check that hiding before a scan leaves the file untouched, and that hiding after a scan writes the edits.